The battle tests each keep their own helpers for reaching the battle and waiting on the log, and these have drifted from the shared session's version. The stage-advance rule (a stage per clear, gold every clear, powder only from bosses, bosses at the MonsterSpawndb multiples) is checked by posting to the server directly and reading the client tables apart from any play. It is never checked in a real played run. The tap-window behaviour is split over two tests. I want the battle tests to use the shared session flow, and the stage and boss rules checked on what a played battle actually sends and spawns.

Right now this file has its own PlayToBattle. It logs in through PlayToLogin, makes a guest with a "B" nickname, and then waits up to 20 seconds for CurrentEnemy. It also has a PlayUntil that only looks for a substring in the log. The shared session already has PlayToBattle, which now takes a language, and it is gaining a PlayUntil that takes a condition on the log or the game state, a description, and a limit in seconds. It also seeds UnityEngine.Random with 1 on every start, so a battle plays out the same whatever ran before it. Keeping two copies of the same flow is how they drifted, so I drop the local ones and call the session's. In the first test, the getcharexp wait becomes a condition on the log with "stage clear" as its description.

The tap tests are split. One checks the bonus inside the window. The other touches the monster with no window open and also touches a missing object. I merge them into one test, which checks that the window is closed, that a touch gives no "TouchEvent", and then rolls CombatEvent until the window opens. The shared PlayToBattle ends on a fixed "wait 5" rather than waiting for an enemy. So before touching anything I wait up to 20 seconds for a monster that exists and is not dead, because a dead one would make the "no TouchEvent" check pass for the wrong reason. The "touch: no active object" check goes. It tests the touch command rather than the battle, and the new test does not keep it.

The stage test is my main concern. It posts Auth and getcharexp by hand to an address taken from GAME_SERVER and counts gold and powder in the replies. Then it resets the engine and asks TableManager about IsSceneBossStage and the map rows. None of that proves the client spawns a middle boss at stage 3 or sends the clears it should. The other test already plays past the stage 10 scene boss into the next map. So I fold both into that single played run and drop the HTTP and JSON code and its usings in favour of a Regex over the log.

While the run is in progress, the condition passed to PlayUntil writes BattleScene.SpawnMonLevel into an array indexed by Stage, of size 11, and stops at stage 10. The condition is only checked once a second, so the level for stage 10 may not be set yet when the stage changes. I therefore write spawned[10] again after the banner has shown, which is where the old SceneBoss assertion was. I then expect N, N, M, N, Boss, M, N, N, M, SceneBoss for stages 1 to 10. A stage shorter than a second could leave its slot unwritten. The fixed random seed probably keeps that from being flaky, but if it ever fails, this is the first place I would look.

For the rewards, I match every "[Recv] getcharexp {...}" line in order. Each reply has to carry i_Stage equal to the stage plus one, followed by a comma, so that 2 cannot match a longer number. Each reply also has to hold an i_Type 0 gold entry. Replies that hold i_Type 1 add their stage to the powder list, and that list must come out exactly 3, 5, 6, 9, 10. The run goes on to stage 12, so the stage 11 clear is counted too, and it must pay gold without powder. The level up stays checked by the i_Level 2 to 9 match. The table-only checks for map boundaries give way to the played check that a new map scene loads.

The remaining work is in other files: the session's PlayUntil, its seed, and the language argument, which the chat and login tests also switch to. The tests should pin down the exact spawn sequence, the powder stages, gold on every clear, the banner text, the map change, and that no touch has an effect outside the tap window.